The inland game list page no longer fits the rest of the client. Its feedback button opens the feedback window with a game-specific view model, while the other entry points open the same window with the general user feedback model. Its game queries also use a network-area value that does not match the area names used elsewhere. The page should open game feedback through the shared user feedback model flagged as game feedback. It should also query the inland catalogue under the current area naming, so that loading and keyword search keep working.

Today the inland list page opens FeedbackWin with a new FeedBackGameViewModel. It pulls that type in through a using for norleLio.ViewModel, whose casing is unclear. Both the load handler and KeywordChanged call GameListInfo.SelectGame with NetworkArea.InlandGame. The rest of the client is moving to one feedback model, UserFeedBackViewModel, with a GameFeedBack flag. The title bar's "问题反馈" item uses it without the flag, and the foreign list sets GameFeedBack = true. The network areas are being named Inland and Foreign, and the foreign and console lists already query with NetworkArea.Foreign. This page has to follow, or it will probably stop building once the old names are gone.

I keep the existing shape and only switch the names. The feedback handler still creates a fresh view model on each call, now UserFeedBackViewModel { GameFeedBack = true }, so earlier input still does not carry over and the window opens as game feedback. I drop the stray norleLio.ViewModel using. UserFeedBackViewModel and ViewModelLocator should resolve from the enclosing norlelio namespace, but that needs a check at build time. Both queries switch to NetworkArea.Inland with the same remaining arguments, and load still clears GameKeyword first. I also need to check that "inland" under the new enum covers the same games InlandGame did.

A test should pin two things. Opening feedback from this page should produce a UserFeedBackViewModel with GameFeedBack set. Loading with an empty keyword and searching with a keyword should both return inland, non-console games, and each time InlandGameList should be replaced with a new collection.